The TutorialManager method that hides every tutorial element is named Hideall, which breaks the PascalCase naming that callers expect. It should be callable as HideAll, with every existing caller, in TutorialManager and elsewhere such as GameManager, still working the same way.

TutorialManager has a public Hideall method. It is called internally from LevelComplete, from the early-return branch when TutorialStage is above zero, from case 1, and from the shared case 2/case 5 branch. GameManager also calls it through Singleton<TutorialManager>.Instance when the tutorial is marked done. The lowercase "a" is only a naming inconsistency. Behaviour is fine, but the name is easy to mistype and out of step with the rest of the API. I am renaming it to HideAll. I am not keeping a forwarding Hideall alias, because that would leave two names for the same thing.

C# is case-sensitive, so every call site has to change together or the build breaks. That covers the internal calls and the one in GameManager. Other files probably call it too, so I still need to search the whole project. Any UnityEvent or button wired to the method by name in scenes or prefabs would fail silently rather than at compile time, so those need checking as well. The method body stays as it is, including its comment about which tweens get killed. Nothing here needs a new behavioural test. A clean compile and a quick tutorial run, with elements hiding at level completion and when the tutorial is skipped, should be enough.